Local variable names around car, stage and container metadata are inconsistent or misleading across the UI and gameplay code. Examples are `carGrom`, `carCarMetaItem`, a `BaseModel` held in a variable called `meta`, and `stage1`/`stage2`. Rename them so each name says what it holds, making the code easier to read, with no change in behaviour.

In the car-delivered modal's `Show`, the code resolves `BaseModel`, fetches a `PlayerCarMetaGrom` by id and stores it in `carGrom`. It then formats `#ui_carDeliveredModal` with that object's `name`. The name carries over the type's suffix and does not say what the object is. Elsewhere, similar objects get other awkward names: `carCarMetaItem`, a local `m_model` that looks like a field, and a `BaseModel` stored as `meta`. The fix is a pure rename. I use `carMeta` for a fetched `PlayerCarMetaGrom`, `model` for a resolved `BaseModel`, `carId` for a car id, and descriptive stage names such as `tutorStage` and `nextStage`.

I leave the type names alone, since renaming `PlayerCarMetaGrom` would ripple far beyond local readability. In `GetSellCost` the loop variable becomes `upgradeName`, which matches its `UpgradeName` type. Behaviour must not change: the null check on the car metadata stays, and the same arguments go into `ShowFormat`. No new test is needed. Compiling and running the existing tests should be enough to confirm the rename.